The field names for the per-frame camera constant buffer in the solid color effect are misleading. The matrix field is called a world-view-projection matrix, but it only holds the camera's view-projection. The buffer bound to vertex shader slot b0, and its CPU-side data, are named as if they held an "identity view-projection" matrix. In fact they carry the per-frame camera constants: view-projection, camera position and far plane. The debug name the buffer is created with already says "perFrameCameraConstantsBuffer". The fields should be renamed to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

Right now the effect keeps three private fields for per-frame camera state. `_worldViewProjectionMatrix` is filled from `camera.GetViewProjection()`, so it never contains a world transform. `_constantIdentityViewProjectionMatrixBufferData` is a `LightPacker.ShadowCameraData` that gets the view-projection, the camera position (stored in `LightPosition`) and the far plane distance (stored in `DepthBias`). `_constantIdentityViewProjectionMatrixBuffer` is the GPU buffer that data is uploaded to. It is bound to vertex shader slot 0, and the comment there already describes it as holding the view-projection matrix, camera position and far plane. Nothing about it is an identity matrix. The string passed to `CreateConstantBuffer` already names it "SolidColorEffect_perFrameCameraConstantsBuffer". So the field names disagree with the contents, with the debug name and with the nearby comments.

The fix is a pure rename. `_worldViewProjectionMatrix` becomes `_viewProjectionMatrix`, and the buffer and its data become `_perFrameCameraConstantsBuffer` and `_perFrameCameraConstantsBufferData`. These names match the existing debug label, so a graphics debugger capture and the source use the same name. I considered a larger cleanup: a dedicated struct instead of reusing `ShadowCameraData` with `DepthBias` standing in for the far plane. That would change the constant buffer layout, which the shader would have to agree with, and other code may depend on that layout. The existing comment already explains the reuse, so I leave the struct alone and only fix the names.

Every place the fields are used has to change together. That covers the declarations, the lazy creation in `SetupConstantResources`, the per-frame fill and `UpdateSubresource` call, the `SetVertexShaderConstantBuffer` binding at slot 0, and the `DisposeAndNullify` call in dispose. All of these fields are private, so code outside the file should not need to change. I will still search the project for the old names, in case anything reaches them by reflection or string.

I need to keep behaviour identical. The null check that guards creation stays on the buffer field. The data struct is still assigned before the buffer is created. The update still passes the data by `ref` to the renamed buffer. The binding stays on slot 0. The debug name string and the size argument do not change. Because `_viewProjectionMatrix` is still assigned only from `GetViewProjection`, the new name is accurate, with no leftover expectation that a world matrix is folded in.

No new test is needed for a rename, but existing rendering tests should still pass, and I would check that. A useful check is that after a frame's setup, the buffer bound at vertex shader slot 0 is the same object created in `SetupConstantResources`. Its uploaded contents should equal the camera's view-projection, position and far plane, and dispose should nullify it. Beyond that, the build succeeding with no references left to the old identifiers is the main confirmation.